The menu test for the end-of-game and all-collectibles notices only checks what happens after the player presses Return. It should also check that neither notice is marked as shown while the player sits on the title screen. It should also check that the collectibles notice stays hidden while the game-completed one is up. That way a notice cannot be used up early or stacked on top of the other.

Right now the test starts with gameCompleted and allCollectibles set, presses Return, and asserts that menu.endGameInfo is active and that the menu holds at posMenu 0 on DownArrow. It never looks at the saved settings before Return. So if showedInfoGameCompleted or showedInfoAllCollectibles got set while the title was showing, the test would not catch it. A notice marked as shown there could probably be skipped for good. The test also never checks that allCollectiblesInfo stays off while endGameInfo is up, so both panels could show at once without a failure.

I'll read the saved settings through Saved() right after Start and assert that both flags are false. After Return, I'll assert that allCollectiblesInfo is inactive next to the existing endGameInfo check. The rest of the sequence, each notice once and in turn and held until A, keeps its current assertions. I'll reword the comment so it covers the title-screen condition too.